PuzzleControl is hard to read in a few places. One method has a misspelled name, ArrangeComponants. In the box-tracking code, a loop variable called dir actually holds a grid origin, and its step is just called s. The shuffle's turn flag is named wayUp, but it is passed as the turn direction. A few methods also keep a temporary value or a cast only to return it on the next line. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same, since this is only for readability and future maintenance.

The control works, but several names mislead. ArrangeComponants is misspelled. It is private, and the only call I can see is the one after DissectBitmap in the state-loading path, so renaming it to ArrangeComponents should affect nothing outside this class. I'll still search the project to make sure nothing else refers to it, for example through reflection or a designer file. In the method that snaps the box to the pointer, the variable dir does not hold a direction. It starts at boxPoint.X or boxPoint.Y and walks toward the pointer until the pointer sits on it or on the cell after it, and its value then becomes p.X or p.Y. So it is an origin, and s is the signed step it moves by each time. Naming them origin and step makes the nearby comment about the origin walking one cell at a time match the code.

In the shuffle loop, wayUp is handed to both callback and Turn as their direction argument. I think clockwise describes it better, but I need to check what Turn's parameter really means before I pick that word. If Turn treats true as counter-clockwise, the new name would be wrong. That same loop builds a Point p and then builds a second, identical Point for Turn. Passing p itself is equivalent because Point is a value type and callback gets a copy, so it cannot change p. The ordering matters: callback must still run before Turn, as its comment says, so the animation starts from the pieces' old places. I will keep that order.

The rest is small tidying. The load method stores Deserialize's result in ps only to return it, so I can return it directly. The finally block still closes the stream either way. In the angle method, dx and dy cast p.X to double before subtracting mid.X. Dropping the cast means the subtraction happens in int and then widens to double. These are pixel coordinates, so the values cannot overflow, and the result is the same. The pseudoAngle temporary can also become a direct return of the same expression. I won't touch the scaling constants.

Nothing here should change behaviour, so no new test logic is needed. Existing tests, or a quick manual check, should confirm that the box still snaps as before: origin 0 with the pointer at cell 3 still stops at 2. A seeded shuffle should still give the same sequence of turns and callback arguments, and saved puzzle state should still load.